Our custom button control uses its Behaviour property to pick an ESRI action, but the value is stored where the base Button keeps its own behaviour. Some of those values mean Cancel or OK to the form. The form can then treat a plain TopoForms button as its OK or Cancel button. Setting Behaviour should only set the ESRI action and should never change how the form handles dialog keys.

Today the Behaviour property, typed as BehaviourType, reads and writes m_behaviour. That field is the base Button's behaviour state, so setting it collides with the base class. The summary I want to add says that in the base class 3 means Cancel and 5 means OK. So a BehaviourType whose numeric value is 3 or 5 makes the form take this control as its Cancel or OK button, and Escape or Enter fire it unexpectedly. The fix is to keep the ESRI behaviour in its own private field, m_esriBehaviour, with a default of BehaviourType.None, and point the property's getter and setter at it. I leave the base field alone.

Every other place in this class that reads m_behaviour to pick the ESRI action still needs a look. Those reads should probably go through the new field or the property. A test should set each BehaviourType and check that the form's accept and cancel buttons stay unset while the ESRI action still runs.